On a phone set to a locale that writes decimal commas, such as German, forced output values in Output Settings break. Typing "7.5" for channel A is not read as 7.5, and the value written to the meter is not in the dot-decimal form the device expects. Forced output should always be read and written with a decimal point, whatever the phone's locale.

In the output settings view model, the unfocus handlers for forced output A and B call double.TryParse with no culture and format with val.ToString("0.00"). Both follow CultureInfo.CurrentCulture. Under de-DE, "7.5" probably parses as 75, since the dot is a group separator there, and that fails the 10.0 limit. Even a value that gets through would be formatted as "7,50", and the meter expects a dot. Reading back from the device has the same problem: Convert.ToDouble on the reply string is also culture-sensitive. The device protocol is fixed and always uses dots, so every parse and format in this path should use InvariantCulture, with NumberStyles.Float on TryParse. Changing the app's culture globally would be too broad.

The test needs to set CurrentCulture to de-DE and restore it in a finally block. It enables channel A, enters "7.5", and fires the unfocus command. It should check that the field reads "7.50", then save and check that the meter receives "7.50" at its register 41 and the saved toast appears.